The weight-parsing code for the serial scales is being folded back into the port's data-received handler, so the private frame-reading method that the scale tests call through reflection will no longer exist. Once it is gone, every case in those tests fails when it tries to invoke a missing method, and the test project carries an unused import. The test suite should keep building and passing, with no tests that depend on an internal method that has been removed. Coverage of the other screens, such as the label-height check, must stay as it is.

Today `ScaleFrameTests` reaches into `WeightHelper` with `GetMethod("ReadFrame", NonPublic | Static)` and invokes it on raw bytes. Each case sets `WeightDevType` through `Setting`, calls `WeightInit`, and seeds `weightValue` with 0.3. It then checks that one model's ASCII frame yields 1.25. A separate fact covers the 映拓GL-A622 binary frame: a good checksum gives -1.25, a bad one returns false, and a SMART-A18 chunk without a usable number leaves the seeded 0.3 in place. `Dispose` resets `weightValue` to 0.

In the helper, `DataReceviedHandler` is getting back the per-model branching. It builds the text from the bytes it reads: a space-separated hex string of the first 10 bytes for 映拓, and ASCII for the other models. It then picks the number out of that text for each model. The `ReadFrame` call, and the re-entry into the handler when it returned false, are going away. With no `ReadFrame`, `GetMethod` returns null, and every test in this class dies with a null reference before it asserts anything. So the class has to go.

I considered keeping the coverage by driving `DataReceviedHandler` instead. But it sleeps 300 ms, reads `BytesToRead` from the shared `serialPort1`, and the test's own comment says the port cannot open here. Without a seam to feed bytes in, there is nothing honest to call. Marking the tests as skipped would only leave dead code that reflects on a missing name. Deleting the class is the clean choice.

The cleanup around it is small. `System.Text` was only here for `Encoding.ASCII` in these tests, so that import goes. I keep `System.Linq` and `System.Reflection`, because other tests in the file may still use them and removing them costs more checking than it saves. The `weightValue` reset in `Dispose` belonged to this class and leaves with it. `TempDirTest` and the preceding test class, including its Mono label-height assertion, stay exactly as they are.

After this, the file should compile, and the remaining tests should run unchanged. Nothing here pins the parsing any more, which is a real loss. The inlined SMART-A18 branch indexes `[1]` after splitting on "kg", so a buffer with only one kg-delimited segment throws out of range. That deserves a test once the parsing can be reached again without a live port. For now I only need to confirm that nothing else in the project refers to `ReadFrame` or to this test class, which still needs a look.